The path grid class in the dungeon code uses placeholder local names that say nothing about what they hold: flag, index1, index2, buildingAt, pathNode1, pathNode2, intVector2. That makes the constructor, the A* search and the cube-state handler hard to read and review, especially where the build-mode check gates both tile weights and event subscription. Please give these locals names that describe their role, such as build-mode status, tile coordinates, start and final nodes, and the tile being updated. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor builds m_pathGrid by walking every tile of the layout with two loop counters named index1 and index2. It creates a PathNode for each one. When a boolean called flag is true, it asks for the building on that tile and, if it is an obstruction or burrowable, copies its weight. It also marks barriers under construction. flag holds the negation of DkUtil.IsCurrentGameState<BuildModeState>(). So flag means "we are outside build mode", but the name doesn't say that. The same flag later decides whether to subscribe to BuildingRemoved, and the comment there says only "the flag used above". Anyone reading has to go back and work out its polarity.

Nothing is broken here. The need is only to make the code read clearly. index1 and index2 are the x and y tile coordinates, since they index layout and m_pathGrid in that order and feed the PathNode constructor as x then y. I'll call them tileX and tileY. flag becomes outsideBuildMode. I chose a positive name matching its current value rather than inverting it to something like inBuildMode. Inverting would mean flipping both the if and the early return, and that adds risk for no gain. The comment above the subscription should name the flag explicitly so it still points at the right thing.

In the search method, pathNode1 is the node at pathParams.PathStart. It is checked with AtGoal, then seeded with Pass, Steps, PathWeight and distance, and added to m_openList. startNode describes that. pathNode2 is the node whose Steps and PathWeight become PathCost. That is either nextOpenNode or its parent when RemoveLastNode is set, so finalNode fits. In layout_CubeStateChanged, intVector2 is just the cube's position. It is used to index the grid and to query GetBuildingOn, so tile is enough. buildingAt becomes building.

I'm deliberately limiting this to local names. Fields, method names and the PathNode members are probably referenced elsewhere, and renaming them would spread into other files. Local renames stay inside this one. I'll also leave the logic untouched, including the ternary with the negated condition and the separate if/return around the BuildingRemoved subscription. Reshaping them is tempting, but mixing structure changes into a rename makes the review harder.

Edge cases are about not changing meaning. The coordinate order in layout[tileX, tileY] and m_pathGrid[tileX, tileY] must match what index1/index2 were. finalNode must still read Position plus ParentX/ParentY. Each occurrence of every old name has to be replaced consistently. A missed one would either fail to compile, which is harmless, or bind to some field with the same name. I should check that none of the new names shadow an existing member of the class before settling on them.

Tests should confirm nothing changed. Building the grid in and out of build mode should give the same node weights, the same IsBarrierUnderConstruction marks, and the same subscription to BuildingRemoved as before. A path search should return the same path and PathCost, including with RemoveLastNode set. A cube state change should still reset the weight to 10 for flat tiles and 50 otherwise, and only outside build mode with no building on the tile.